In the settings window, deleting an ID from the ID grid sometimes removes the wrong entry, or fails, after the grid has been sorted or after another row was already deleted. The "cannot delete yourself" check can also look at the wrong row. Deleting should always act on the row the user selected. Also, after the window reloads the config from disk, its own config copy should match the reloaded one rather than older in-memory values.

DeleteID_Click takes dataGridId.SelectedIndex and uses it to index IdTable.Rows. That index is a position in the grid's view, not in the table. Delete only marks a row, so a deleted row probably stays in Rows while the view hides it, and every later index is off by one. Sorting the grid breaks the mapping too. The self-delete guard reads the same wrong row, so it can refuse a valid delete or let the operator's own ID through. Rather than trying to turn a view index back into a table index, I take SelectedItem as a DataRowView and use its Row for both the ID check and Delete(). That points at the selected row whatever the sort or earlier deletes. A null selection returns early, as a negative index does today.

Separately, the window calls mainWindow.ReadConfig() and then fills its fields from mainWindow.config. ReadConfig probably swaps in a new config object, which would leave the window's config field on the stale one, so I reassign it after the reload. Tests should delete two rows in a row, delete after a column sort, and check that the logged-in ID still cannot be deleted in a sorted grid.